When a function that can't be parsed is entered, such as "sample: y=7x^3+2", pressing Calculate should show the "not valid" message and leave both derivative labels unchanged, not crash. Input with spaces, like "y = x^2 + 3", should also derive correctly.

Today the Calculate handler only guards against an empty text box. For any non-empty text it calls derive, sets lblDeriv1, graphs, and sets lblDeriv2 with nothing around them. A string the term parser can't read probably ends in a FormatException from number parsing, and that exception escapes the handler. The spaces problem sits inside derive: the "y=" prefix check compares the first two characters exactly, so "y = x^2 + 3" never matches, and the spaces also break term splitting. I'll strip spaces at the start of derive, before the prefix check.

For bad input, I'll wrap the derive, label and Graph sequence in a try and catch FormatException only. The catch reuses the existing message box pattern. This is not a broad catch, so real bugs still surface. If the first derive throws, no label has been set yet, so both stay at their defaults.

Tests: I'll turn the empty-field fact into a theory that also feeds the invalid sample string. It asserts that the message appears and that both labels keep their initial text. The timer is disposed in a finally block, so a failure can't leak it. I'll also add a term-rule case expecting "2x" for "y = x^2 + 3".